The generated Ebx type classes wrap every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit (ushort) or (byte) casts, for example (ushort)49 and (byte)8. The casts add nothing and make the metadata hard to scan. These attributes set field offsets and type codes that decide how files are read and written, so they need to be easy to review and compare between classes. Please write the arguments as plain literals across the Ebx classes, including this AppearanceShared type with the Slot list. The metadata values themselves must stay exactly the same.

Right now each attribute in this class spells out its numbers with casts. The class attribute reads (ushort)48, (byte)8, (ushort)32, and each field attribute casts its type code and trailing value, as in (ushort)68 … (ushort)48 on the Slot list or (ushort)16643 … (ushort)0 on ObjectSubVariation. The offsets already use the u suffix (32u, 40u, 48u, 56u), so a reader has to look past two notations to find the numbers that matter. The related AppearanceShared classes and ShaderPresetAppearanceParameter use the same casts, so I am cleaning them all up in one pass. Otherwise the style stays mixed.

Dropping the casts should not change any value. C# converts a constant int literal to ushort or byte implicitly when it is in range, and every literal here is small. The largest are codes like 16643, 16723 and 16547. So each attribute keeps the numbers it has today. I am only touching the casts. The u suffixes, the null and typeof(...) type arguments, and the true/false array flags stay as they are. I am also leaving the (System.Type)null and (string) casts that appear in some other files. The task is about the numeric casts only, and those others may exist to pick an overload.

The risk is overload resolution. If either attribute has more than one constructor, an uncast int literal could bind to a different one, or the call could become ambiguous. I still need to check the constructor signatures before relying on this. The build will catch ambiguity, but it will not catch a quiet rebinding. A test should read the attributes back through reflection on a few classes, such as this one's ItemAsset at 32 and Slot at 48 with 68/48. It should assert the class size, alignment, field offsets, type codes and array type values are unchanged. An Ebx read/write round trip on an AppearanceShared asset should also produce identical bytes.